Hitting the wall fails the level (the car stops and Retry and Menu appear), but the "Over" fail animation never plays the way it does when time runs out. A crash should play "Over" exactly once per hit, just as a timeout does.

Today FailOk starts "Over" when Crack.CrackAnn or CounDownOver.Timeup is set, and it clears only Timeup. CrackAnn belongs to CrackAn, which clears it once its animation and sound finish. So FailOk and CrackAn share one flag with two consumers. Probably CrackAn's clearing, or the order of updates, means FailOk never acts on it, because the wall-hit sequence currently ends at "sound Crash" with no "animation Over". Letting FailOk clear CrackAnn would just take the flag away from CrackAn.

Instead I'll give Crack a second static, CrackAnnOver, set alongside CrackAnn on a wall hit. FailOk checks it in place of CrackAnn and clears it when it starts "Over", the same way it handles Timeup. That gives one "Over" per hit and leaves CrackAnn to CrackAn alone. Statics survive a reload, so Start must reset the new flag with the others, or a stale crash would replay "Over" on the next level. The wall test should expect "animation Over" once, right after "sound Crash".